The integration tests carry job-catalogue codes in their names and summaries. Test methods have names like J20_WizardChoicesAreSaved…, J1_GetLatest… and J6_Ignoring…, and class summaries refer to "J20 configuration wizard" and "J7 who I follow". These codes come from a numbering that means nothing to anyone reading the test project. They clutter the test runner output and will go out of date if the numbering changes. Test names and summaries should describe only behaviour in plain words. The same cleanup applies to every test file that uses the codes, so the suite reads consistently.

In this Get Music test class, every [Fact] method name starts with a job code: J20_, J21_, J1_, J5_, J6_ or J7_. The class summary also lists the jobs as "J20 configuration wizard, J21 sources, J1 Get Music, J5 sorting and views, J6 filters, J7 who I follow". After each prefix, the rest of the name already states the behaviour in full, for example WizardChoicesAreSavedAndShapeWhatGetLatestFetches or GetLatestCountsDuplicatesAndFetchesSinceTheLastFetch. The code adds nothing a reader can use inside this project. All it does is point to an outside numbering.

The cause is simply that the tests were organised around that catalogue and the codes leaked into identifiers. The fix is to remove the prefix from each method name and the codes from the summary. The descriptive words stay exactly as they are, such as "configuration wizard", "sources", "Get Music", "sorting and views", "filters" and "who I follow". The grouping into one class per area already carries the structure the codes were giving.

I considered keeping the grouping with xUnit traits instead, something like [Trait("Job", "J20")]. That would still tie the suite to the same external numbering, only less visibly. The class split into Get Music, price and purchase, playing, account and network sync is enough to organise it. Renaming to something like Wizard_ as a new prefix is also unnecessary. Names like WizardChoicesAreSaved… and WizardPageKeepsTheUsersTicks… already start with the subject.

Edge cases are few, but they matter. Two tests that shared the J20_ prefix, WizardChoicesAreSaved… and WizardPageKeepsTheUsersTicksWhenEnteredAgain, must still have distinct names once the prefix is gone, and they do. The same check applies to the J1_ group with its several Get Latest, chart and search tests, and those stay distinct too. Nothing inside the method bodies changes. Start(), Choose() and the assertions stay untouched, so behaviour is the same. One thing still needs a look: any CI filter, run script or documentation that selects tests by a "J20_" style name or prefix would silently match nothing after the rename. I should search the repository for those patterns.

The same cleanup has to happen across the other test files so the suite is consistent. The price and purchase tests (J9–J12, J34 in the summary) need their method prefixes and summary codes removed. The main window test needs "J29" removed from its summary, its doc comment and its method name. The playing jobs summary needs its codes dropped. The network sync summary starts with "J17 over the network", so it needs a real phrase, such as sending and receiving a sync package over the network. The account tests use standalone comments like "// J14" above each fact, which can simply be deleted. Their class summary should list the jobs in words. There, "J13 its preview" is better written as "Spotify and its Shortlist preview", since that test puts the Shortlist on a Spotify playlist.

No new test is needed, because this is a rename. What should hold afterwards is that the test count and the set of facts found by discovery are unchanged, and every test passes as before, now under its plain name. A quick grep for a J followed by digits and an underscore, and for J followed by digits in comments under the test project, should come back empty.